The image button misreports pictures picked from outside the configured image folder. Its caption always drops as many leading characters as the folder path is long, so a file from elsewhere shows a mangled name, or fails outright when its path is shorter than the folder's. Pictures inside the folder or its subfolders should keep showing a name relative to the folder, and others should show their full path. Choosing a file that is not a picture should not crash the form. The graphics objects and the file dialog used here should also be released when done.

Today UpdateBtnImageFileText builds the caption with imagePath.Remove(0, ImageDir.Length) whenever a path is set. That only makes sense when the path actually lies under ImageDir. Otherwise it cuts an arbitrary prefix off an unrelated path, and it throws when that path is shorter than the folder. I will test for the folder first and strip only then, falling back to the whole path. A plain StartsWith(ImageDir) is not enough, because a sibling such as "Pics2" would match a folder "Pics". So I compare against ImageDir plus Path.DirectorySeparatorChar. The stripped text keeps its leading separator, as it does now. If ImageDir already ends in a separator, as a drive root does, the test probably fails and the full path is shown instead. StartsWith also compares case, so a path with different casing probably falls back to the full path too. Both outcomes are acceptable for a caption.

In the ImagePath setter, Image.FromFile throws OutOfMemoryException when GDI+ cannot read the file as a picture. That escapes and takes down the handler. The existing code already checks img != null, so I will start img as null and catch only that exception. The check then skips the resize and display, and no picture is shown. I am deliberately not catching everything, so real I/O faults still surface.

While here, I will dispose what the file creates and drops. That covers the Graphics from Graphics.FromHwnd used to measure the caption, the Graphics from FromImage in the resize step, and the OpenFileDialog in the click handler. Tests should cover four paths: directly in the folder, in a subfolder, in a prefix-sharing sibling folder, and elsewhere. They should also check that picking a non-image file leaves the form running.